Several getter methods in the search-thread class, among them DataSetGetter, SearchElementGet and SearchStringGet, copy a field into a temporary local and then return that local. The redundant variable adds noise. These getters should return their fields directly, with behavior unchanged, to match the cleanup being done across the other XML subset classes.

Right now DataSetGetter assigns m_LocalDataSetObject to a local named returnValue and returns it. SearchElementGet does the same with m_element, and SearchStringGet does it with m_searchString. The temporary adds nothing: no conversion, no null check and no locking. Since DataSet and String are reference types, returning the field directly gives back the same reference. This is the same pattern being tidied in the other XML subset classes, so I'll handle this file the same way for consistency.

I'm only touching the getter bodies. Signatures, accessibility and the setters stay as they are, so callers don't need to change. I won't turn these into C# properties even though the naming suggests them, because that would ripple out to every call site. I see no edge cases because the returned value is identical. A test only needs to confirm that each getter returns exactly what the matching setter stored, including null.